On the Manage Facilities page, adding a facility or renaming one does not make the page's lists reflect the current name order right away. The grid does not show the new or renamed row in its place, and the facility dropdown keeps stale rows in its cached data. The next Select, which reads that list by index, can then load the wrong facility into the form. After any add or rename, both the grid and the dropdown should show current data in name order, so that selecting a facility loads that facility.

After a save, the page calls m_FacilityDataAdaptor.Fill on m_FacilityDataSet under k_szFacilityDsCacheKey and rebinds cboFacilities. An existing comment says why this goes wrong. Filling into a table that already exists merges rows by primary key and does not replace them, so rows deleted elsewhere stay in the cached copy. Merging probably also leaves the existing rows in their old order instead of re-sorting by name. Either way, the combo's item order can drift away from what the next Select expects when it reads by index. In the save branch the grid (dgFacilitys, fed by dsFacilitys and daFacilitys) is not refilled at all, so a new or renamed row does not appear in its proper place.

The simplest fix that matches the comment is to clear m_FacilityDataSet before each Fill. That gives a fresh, ordered copy instead of a merge. The same clear-then-fill is needed in the second refill path further down, which fills the same dataset. In the save branch I also clear dsFacilitys, refill it with daFacilitys and rebind dgFacilitys, so the grid matches the combo. Fetching a whole new dataset object would also work, but clearing keeps the cached instance that the rest of the page probably holds onto.

For the test I add two facilities under a shared unique "Ward" prefix so that other tests' rows do not interleave. One is named with "M" and one with "B", and both must appear in the grid. Then I rename the B one to "Z", which moves it past M, and Select M by its id. The form must load M's id and its input folder. That requires AddFacility to take an optional name prefix that defaults to "! ".